Under Mono the terminal window stays empty: incoming serial bytes never reach the display. When a CR LF line break does arrive, it shows as a stray character, not as a new line. The terminal should show received data and break lines correctly on Mono, as it does on .NET.

The decoder in Serialread stores each CR LF pair as a single vbCr in Display and still logs both bytes, CR then LF. Timer1_Tick builds a string from Display and appends it to RichTextBox1. The RichTextBox probably treats a bare CR differently on Mono, so I'll store vbLf. That is the newline it handles natively, and the comment must say so too. The log file keeps writing &HD &HA unchanged.

The bigger problem is that Serialread only runs from the DataReceived event, which Mono does not raise. I'll poll from Timer1_Tick instead. When SerialPort1.IsOpen and BytesToRead > 0, I call Serialread before the display logic, so the bytes land in Display in the same tick. This is simpler than adding a separate reader thread. On .NET the event and the timer could both call Serialread at about the same time, so I need to check how it reads and whether the two can interleave. FormRadioDiagnostics needs the same poll in TimerChartUpdate_Tick for SerialInterface(0).

A test should pin down that CR LF gives exactly one vbLf in Display, and that data shows up under Mono with no event.